Clean up local variable names in the Humanise panel code. Several locals carry leftover numeric suffixes or cryptic abbreviations that suggest a first copy exists somewhere nearby, when there is no such variable in scope. Examples include a "2" on stream, step, dimension and window names, and a single-letter render flag. This makes the rendering, painting and reference-upload paths harder to read and review. The goal is clear, descriptive local names and no needless temporaries, with no change in behaviour, UI or output. It matters because these methods are dense one-liners where naming carries most of the meaning.

The code works but reads as if it was assembled by copying blocks around. In OnThemeChanged the render-mode flag is called isR, which is terse enough that the Status call at the end turns into a hard-to-parse chain of ternaries. In the paint routine the fitted image size lives in dw2 and dh2, yet no dw or dh exists in that method. The render path uses step2 for the progress counter and ms2 for the MemoryStream that decodes the result. The multi-camera loop and the reference-image loader also use ms2. The batch results window is dlg2. Each suffix implies a sibling I would need to hunt for, and there is none.

The fix is pure renaming. isR becomes isRender. dw2 and dh2 become dw and dh. step2 becomes step, each ms2 becomes ms, and dlg2 becomes batchWindow, since it is a modeless Form shown with Show() and not a dialog. I considered extracting the repeated "decode bytes into _workingBitmap, invalidate, mark generated" sequence into a helper, since it appears twice almost verbatim. That changes structure and goes beyond the ask, so I leave it for a separate pass. MakeBtn also builds a Button into a local b only to return it, so I return the initializer directly.

Scoping is the main thing to check before dropping a suffix. In the reference-image loader there is already a dlg, the open-file dialog whose FileName is read. Renaming ms2 to ms there is fine, but it confirms why the batch window should not simply become dlg. In the render handler, ms is declared inside lambdas passed to Application.Instance.Invoke. I need to make sure no enclosing scope in that method already declares ms or step, because C# rejects a lambda local that shadows an outer local. The single-render and multi-camera branches sit in separate blocks, so reusing ms in both is legal. The step counter is captured by the Progress callback closure, and the rename does not change that capture. It still increments per message, giving 5 + step * 7 capped at 90.

In the paint code, dw and dh feed _paintRect and three of the four dim rectangles around the selection. I must rename every use consistently, including the py + dh - (sy + sh) and px + dw - (sx + sw) expressions. A missed one would either fail to compile or, worse, bind to some other variable if one happened to exist. I should still give that method a look for any field or outer variable named dw or dh.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The comments about the letterbox example, the progress percentages and the last camera's result staying displayed remain accurate and need no edits.

A test for this is mostly "it compiles and behaves identically". Beyond that, I would pin down a few things. Theme switching to Render shows the studio label, render style bar and cameras button, and hides them otherwise. The letterbox rect for a 1365×768 image in a 1000×800 view is about 1000×563 at py near 119. The progress bar sequence from successive messages stays 12, 19, 26 and so on up to 90.